Backup and restore of StockSellStorage.mdb break off Windows, for example under Mono. The database path is built with a backslash separator, so the source is not found or the copy lands in a misnamed file. Both operations should work on every platform.

The backup handler resolves the source by taking Directory.GetParent("Data/StockSellStorage.mdb").FullName, or the "../../Data" variant, and then appending "\\StockSellStorage.mdb". It builds the target the same way from the folder of sfd.FileName. On Windows this is fine. Where the directory separator is '/', the backslash is just an ordinary character. The source path then names a file such as "…/Data\StockSellStorage.mdb", which does not exist, and the backup is written beside the folder rather than inside it. The restore handler builds currentFileUrl with the same pattern, so it needs the same fix.

Path.Combine would be the tidiest choice. But the relative paths in this code already use forward slashes, and Windows accepts '/' too, so switching the appended literal to "/StockSellStorage.mdb" is the smallest consistent change. One thing still needs a look: a drive root, where FullName already ends in a separator. A test should check that on both platforms the source resolves under Data and that the backup lands inside the chosen folder under the fixed name.